The operator list, the chat-tree structure and the per-account nodes built for each logged-in seat come out wrong. The seat's own operator is missing from the head of the list, is never marked as self, and the top node carries no name or state. Accounts look like they are being dropped by the state filter, and building the nodes can fail on a null name. Each seat should show its own signed-in operator first, flagged as self, with that account's real state. Accounts should be filtered by their actual state, so the trees and lists match what the accounts page shows.

Every block here reads the seat's own identity from task.OperatorName and task.OperatorState. As far as I can find, nothing ever assigns those two properties on the pool item. The operator list therefore gets a null inserted at position 0. No node gets the 5770 self flag, because no shown name equals null. The self entry in the tree children has a null name, and the tree's operatorName is null too. The site/state filter tests task.OperatorState != 0, and an unset int property is probably 0. If so, every account on the site is skipped and the tree stays empty. The isSelf loop calls task.OperatorName.ToLower(), which would throw on null.

The values I actually want are already on the pool item. CefAsyncHome.7 and the accounts page treat UserID as the seat's signed-in operator and State as its state. I will read those two directly wherever the operator's name or state is needed: the reorder of ChatlistNode_Show, the self comparison, the self child entry, the tree's operatorName, the state filter, and the isSelf comparison.

The code also suggests another route: fill in OperatorName and OperatorState when the pool item is built or synced. I would rather not. It adds a second copy of values that UserID and State already hold, and the copies could drift, for example on a state change that updates State only. The surrounding fixes go the same way. The message-sending check now compares against UserID instead of User. The chat-tree grouping now finds a chat's seat by SiteId and UserID instead of by the unset TalkKey keys. Following the fields the rest of the code already relies on keeps all of these consistent.

The filter keeps its shape. It skips an account when the site differs or the state is 0, and it always skips state -1, even when the site matches. Only the field being tested changes. The reorder logic also stays: the operator is removed from the shown list if present, then inserted first, so shown [b, a] with operator a still gives [a, b]. The self flag stays an exact, case-sensitive match in the list nodes and case-insensitive in the last loop. That last comparison still calls ToLower on item.OperatorName, and I need to check whether that item type actually sets OperatorName. If it does not, the same kind of fix is needed there, and a null UserID on task would also throw. The throw happens outside the try block, so it would not be caught.

Other consumers may still read OperatorName or OperatorState on the pool item, or compare against operatorName in the JSON tree. I should search for those and move them to UserID and State as well. Otherwise some screens keep the empty values while others get the real ones.

Tests should pin down a few things. With UserID a and shown [b, a], the list is [a, b], and only a gets the self flag of 1. An account with State 0, or on another site, is skipped, and one with State -1 is skipped even on the matching site. An account with a nonzero state other than -1 on the matching site appears. Its tree has operatorName equal to UserID, and its self child carries that UserID and State. In the last loop, isSelf is 1 for an item whose name differs from UserID only in case.